The A2700 summary view labels an active external alarm's function as "Fault", which misdescribes it: it is an alarm input, not a device fault. Operators should see "Alarm" when the external alarm function is enabled, and still "Disable" when it is not. This should hold in both summary views that show it.

In the summary view, the external alarm row is built from several ProviderViaMethod instances that, except the occurrence color, all go through FormatHandler_ExtAlarmFunc, each passing an enabled value and a disabled value. The text provider passes "Fault" and "Disable", so an enabled external alarm shows as "Fault". That word is wrong for this input, and it can be confused with real fault indications elsewhere in the view. The color, name-color and visibility providers are fine. Only the enabled string in externFuncText needs to become "Alarm".

The handler stays generic, so I only change the argument and leave FormatHandler_ExtAlarmFunc alone. "Disable" stays as it is. A second summary view builds the same text through itemTextValueProvider with the same "Fault"/"Disable" pair, and I update it the same way so the two screens agree. A test should check that an enabled external alarm gives "Alarm", a disabled one gives "Disable", and that the colors and the orange occurrence marker are unchanged.